The medal cheat loop in MedalsBaseManager names its parsed medal number `tMedal`. That breaks the codebase convention, where locals take an `l` prefix and parameters take an `a` prefix. Rename it so the code reads consistently and the next reader doesn't wonder what a `t` prefix means. Behaviour must not change.

The loop walks the keys of `Data.Shared["Medals"].d`. It skips any key that doesn't start with "Medal" or whose remainder after the first five characters doesn't parse as an int. For each remaining key it raises the progression entry to at least one below the medal's target, and after the loop it calls `CheatNearlyGetAllMedalsSpecific` once. The out variable is named `tMedal`, while the neighbouring local `lProgression` already uses the `l` prefix. The `t` prefix is the odd one out, and renaming it to `lMedal` matches the surrounding style. The same cleanup is going through the text loader, the audio manager and the minimap, so this belongs with those renames.

This is a pure rename of one local. The parse condition, the `Substring(5)` offset and the `Mathf.Max` clamp all stay exactly as they are. Every use of the variable is inside this loop, so nothing outside it needs to change. A test would only confirm the cheat still raises each parsed medal's progression to at least its target minus one, which it already should.